Two DOTween animations in MapScreenScript, the bouncing arrow and the requirements popup scale-in, are set up with temporary Tweener and TweenCallback locals that add nothing. Rewrite them as fluent chained calls so they read cleanly. The animation behaviour must stay exactly the same.

In the bouncy-arrow branch, the code calls DOLocalMoveX(-470f, 0.75f), chains SetLoops(-1, LoopType.Yoyo), stores the result in a local tweener, and then calls SetEase(Ease.InSine) on it in a separate statement. In the requirements popup method, DOScale(1f, 0.25f) goes into a tweener. AfterReqPopShow is wrapped in an explicit TweenCallback local, and OnComplete and SetEase(Ease.OutBack) are applied afterwards. Neither local is used again, so they are only noise. The clearer form is one fluent chain that passes the method group straight to OnComplete, which C# converts to TweenCallback on its own.

Chaining keeps the same target, the same values and the same order of configuration calls. These setters return the same tween, and the settings take effect when the tween starts, so the behaviour should not change. Nothing outside these two spots needs editing. A check should confirm that the arrow still yoyos forever with InSine easing, and that the popup scales with OutBack and still calls AfterReqPopShow when it finishes.